Skill record code in the battle system hard-codes magic numbers: the 200-record cap and the target category values 3, 2 and 1 for boss, enemy and player. They should come from the shared battle definitions, so the meaning is readable and every place that uses them stays in agreement.

When a skill record is added, the code appends it to both `_skillRecords` and `_data.skillRecords`. It then trims from index 0 of both lists while the count is above a literal 200. When it builds a record, `targetCategory` gets 3 for a boss, 2 for a target that is not a user, and 1 otherwise. These bare numbers repeat knowledge that probably lives elsewhere too, such as in the readers of `targetCategory` or in serialized data. If one copy changes, the others silently stop matching.

I'll point all four literals at named values under `BattleDefine.BattleRecordDefine`: `RECORD_COUNT`, `BOSS`, `ENEMY` and `PLAYER`. I still need to confirm those constants exist there with the same values, 200, 3, 2 and 1. They must keep those values, because the stored category numbers have to stay the same. The branch order stays as it is, so boss is still checked before the user check. A test should pin down that the list is capped at `RECORD_COUNT` with both lists still aligned, and that each kind of target gets the same category number as before.